The UI scripts reach the shared data store (DataHouse on theManagerThirdParty) in several different ways. PersonalStrategy uses eDataHouse.kPlayer, and other screens use theDataHouse.eHOUSING values, theDataMain.DATA_TYPE, appDataType or netCommon.eMessageDataID. The player, main, team-basic, coach and login data should all be fetched one consistent way across the screens. That makes each lookup easy to check against the others and keeps the scripts in step with how the data store is keyed.

In PersonalStrategy, three places fetch the player data as an appDataPlayer by calling GetObject with a single argument, (int)eDataHouse.kPlayer. These are the setting-panel setup, the handler that adds a serial to m_listSelectedItems, and the loop over m_listSelectedItems. Each one then checks the result for null. Other screens key the same kinds of lookup through unrelated enums and overloads, so probably no one scheme is authoritative. The screens being brought in line move to a two-argument GetObject: the numeric value of an eTableData entry such as eTable_Player, and an index of 0. I follow that same form here, so every caller names its table through one enum. I am not keeping kPlayer as an alias, which would preserve the split this work is meant to remove.

The cast to appDataPlayer and the null checks stay exactly as they are. A missing table still takes the existing early-return path, and inside the loop that still stops the players after it from being updated, which I leave alone. What needs confirming is that eTable_Player with index 0 returns the same instance kPlayer returned. If it returns some other type, the explicit cast throws rather than quietly yielding null. A test should load player data and check that the three call sites get a non-null appDataPlayer holding the expected DicPlayerInfo. I also need to search for any other callers that still use eDataHouse and decide whether those are moving as well.